When a company adds a second item set after its monthly setup has already run, running the setup again has to give that new set its own allowance slots, the same number the first set has. This needs a regression test, because payroll for that set depends on those slots.

The risky case is a month that is set up twice. The first pass creates the allowance slots (items with 項目SEQ above 100) for set serial 1. Between passes a second set serial is added. The setup code probably checks whether allowance slots already exist, and if it checks per customer instead of per 項目セット連番, it skips set 2 entirely. That failure is quiet: set 2 ends up with no slots or too few, and nothing errors. I need to look at how the setup decides what to insert. This test adds no production code, so it records the behaviour that setup should have.

The test follows the pattern of the tests around it. It loads the masters and an item for serial 1, runs SetUpMonth, adds a "諸手当2" item with no: 2, and runs SetUpMonth again. It then groups 給与項目 by 項目セット連番, limited to 項目SEQ above 100 for this CustomerId. The expected result is exactly (1, 15) and (2, 15). That covers two things at once: set 2 gets its slots, and set 1 gets no duplicates from the second pass. The number 15 is my assumption about the slot count per set and still needs checking against the setup code. Comparing the whole ordered sequence also catches any stray third group.